In the garage, only some vehicles can be customised. Bizon, Ursus, JD, CornHarv and Backhoe have no way to hide or show their roof or switch to different rims. Bizon and CornHarv also cannot hide their header. The Pickup can be given gold rims, but nothing returns it to its plain rims.

Each of these vehicles should offer the same on/off options the others already have. Turning an option off must put the vehicle back to its stock look, using that vehicle's own original rim colour. Without this, players get options that cannot be undone, and the vehicles are treated unequally.

In this part of `customizationController`, rims change by swapping the material in slot 1 of each wheel's renderer. The Pickup gold-rim code reads `materials` from each of the four rim renderers into `Pickup_original_rims`, replaces element 1 and assigns the array back. It has to work this way because `Renderer.materials` hands back a copy, so editing the array alone changes nothing. The Class vehicle already has a black-rims off path that the start logic calls. The Pickup has a gold-rims start method that checks the PlayerPrefs key "GoldRims_Pickup_On", but there is no matching way to put the grey rims back.

The need is mostly missing surface area. The declarations in the other half of the partial class now provide, for Bizon, Ursus, JD, CornHarv and Backhoe, four rim renderers, a rims array and a roof GameObject. Bizon and CornHarv also get a header GameObject. Nothing calls these fields yet, so the garage buttons have no target. I'm adding an on/off pair for every roof, header and rim option, plus the missing Pickup gold-rims off.

I'm keeping the existing pattern: four explicit read, replace slot 1, write-back blocks per method, mirroring the Pickup and Class code. A helper taking a renderer array and a material would be shorter. However, it would make these methods look different from their neighbours, and the buttons are probably wired by method name in the inspector. I'd rather refactor all vehicles at once later than mix two styles now. Roof and header toggles are plain `SetActive` calls on the GameObject.

The off state is the subtle part, because "off" means "stock", and stock differs per vehicle:
- Bizon, Pickup, JD and Backhoe go back to their grey rim material.
- Ursus goes back to a light-yellow one.
- CornHarv's stock rims are gold, so its black-rims off restores `CornHarv_gold_rims`.
- JD's option is gold rather than black: on sets `JD_gold_rims`, off sets `JD_grey_rims`.
- Every black-rims on uses the shared `all_black_rims`.

These per-vehicle materials must exist as inspector fields. I still need to confirm they are declared in the truncated part of the field file, and add them there if not.

On edge cases, the header toggles are null-guarded because not every scene instance may have a header assigned. The roof toggles and rim methods assume their references are set. An unassigned rim renderer will throw, and so will a wheel mesh with fewer than two material slots. That is the same assumption the Pickup and Class code already makes, but it is worth checking in each vehicle prefab. These methods only change visuals. Saving the choice and restoring it on scene load, the way the Pickup start method reads its PlayerPrefs key, belongs to the calling button code and start methods. That wiring still needs a look so a chosen option survives a reload.

A test should toggle each rim option on and then off, for each vehicle. After on, slot 1 of all four rim renderers must hold the option material. After off, it must hold that vehicle's stock material, and every other slot must be unchanged. Roof and header toggles should flip `activeSelf`. Calling a header toggle on a vehicle without a header must not throw. For the Pickup specifically, gold on followed by gold off should return all four wheels to `Pickup_grey_rims`.